Code that uses the graph types will not build against this unit because it refers to enum values by names the unit does not define. For TLMDAlignment these include agTL, agTC, agTR, Left, Center, tlLeftTop, tlLeftCenter, daLeftTop and the lma… names. Others are ddsNormal for arrow size, defaultStyle and ignoreForeColor for draw-text styles, fsSolid for fill style, mtNone and toNone for meter text, and ssNone for shadow style. Those names should be accepted and mean the matching existing values. Stored values, ordinals and layout behaviour must stay exactly as they are.

The enums in ZALNETOR.Vcl.ZALNETORGraph have one name per value. TLMDAlignment is a 3x3 grid in row order, with agCenter at ordinal 4. TLMDDDArrowSize is a subrange from 2 to 10 with dasSmall at 3 and asMiddle at 5. TLMDDrawTextStyles is a ushort flags set built from the TLMDDrawTextStyle ordinals. TLMDFillStyle, TLMDMeterTextOptions and TLMDShadowStyle are plain byte enums. The calling code refers to values under other spellings, such as agTL, Center, ddsNormal, defaultStyle, fsSolid, mtNone and ssNone. Because none of those exist, the callers do not compile.

I can either rename every use in the callers or teach the enums the extra names. I am adding aliases: extra members whose value is set to an existing member. Adding them as new members with their own ordinals would be wrong. ZALNETORAlignTextRect places text by taking the alignment's ordinal modulo 3 for the column and divided by 3 for the row. Any ordinal past 8 would have a row past 2 and be placed on the top row. For the arrow size, a new value also has to stay inside the 2..10 range. Aliases leave the underlying values untouched, so every switch, comparison and stored byte behaves as before.

I map each alias to the obvious member. agTL, agTC and agTR go to the top row. Center maps to agCenter. tlLeftCenter and lmaCenterLeft map to agCenterLeft, and lmaBottomLeft maps to agBottomLeft. Left, tlLeftTop, daLeftTop and lmaTopLeft map to agTopLeft. Left pointing at the top-left corner is the meaning the callers expect, so I keep it there and not on the centre row. ddsNormal becomes asMiddle, which is 5 and within the subrange. defaultStyle becomes dtNormal (0) and ignoreForeColor becomes dtDisabled. fsSolid becomes sfBrush. mtNone and toNone become toNoText, and ssNone becomes hssNone. Because C# enum members are scoped, fsSolid does not clash with TLMDFrameSide's fsBottom. Likewise toNone does not clash with TLMDOrientation's toHorizontal.

Aliases have side effects. Enum.GetValues returns one entry per declared member, so it will now return the duplicated values too. Anything that fills a list or property editor from GetValues would show repeats. ToString and Enum.GetName on an aliased value may pick either name, so a value could print as "Left" instead of "agTopLeft". Property streaming or any save-by-name path could therefore write an alias name. That probably still reads back correctly, but those paths still need a look. In the flags enum, defaultStyle being 0 means only a zero value may be formatted as it. HasStyle checks such as the dtClip test in ZALNETORDrawTextExt compare bits, so they are unaffected.

The enum declarations themselves need nothing more than the aliases. The other pieces are the callers that use these names: the caption class, the text-drawing helpers and the panel, group box, meter and bar code. They should compile as written once the names exist. I will check that no caller also expects a distinct value for any alias, for example an ignoreForeColor that is meant to differ from dtDisabled.

A test should pin down that each alias equals its target member: agTL equals agTopLeft, Center equals agCenter, ddsNormal is 5, fsSolid equals sfBrush, and so on. It should also check that ZALNETORAlignTextRect gives the same rectangle for an alias as for its target, which confirms the ordinal-based grid math still holds. The panel and group box tests exercise caption placement and drawing end to end. They should keep passing with the alias names in use.